Exported DXF files come out broken on machines whose regional settings use a comma as the decimal separator. Point and text coordinates, and the text height, are written using the current culture, so values like "12345,678" end up in the group values. CAD programs expect a dot there, so they misread these numbers or reject the file. The DXF output should always use a dot as the decimal separator, whatever the user's locale, so the same data gives the same file on every machine.

The writer builds DXF group values by string concatenation. For the point entity, the E, N and Z values from data.getNEZ() go after group codes 10, 20 and 30. For the text entity, E and N go after 10 and 20, and num, the text height, goes after 40. Concatenating a double with a string calls its default ToString, which uses the thread's current culture. An existing comment even says so: coordinates are formatted with the current culture, so a comma decimal separator ends up in the group value.

The fix I want is to format each numeric value explicitly with CultureInfo.InvariantCulture at the point of writing. This needs a using for System.Globalization. I could change the thread's CurrentCulture around the export instead, but that is a side effect on the whole thread and is easy to leave in a bad state if an exception is thrown. Explicit formatting is local and obvious. The hard-coded "0.0" literals for group codes 30 and 50 in the text entity already use a dot, so they can stay. I'll update the comment so it describes the new behavior. Invariant ToString on a double still uses the default round-trip-ish format, so precision matches what was written before. writeProperty may also write numbers and still needs a look, as does any other place in the file that concatenates doubles.

A test should run the export with CurrentCulture set to a comma-decimal locale such as de-DE. It should check that the coordinate and height lines hold dot-separated values that parse back with the invariant culture to the original numbers.